After a BGM track is faded out, the next PlayBGM call on that player starts at whatever low volume the fade-out left. The new track should start at full volume when no fade is requested, or fade in from silence when it is. Separately, sound effects should be advanced every frame like the BGM players.

At the moment PlayBGM converts the millisecond argument into fadeFrame, using the FPS constant, and resets passedFrame to zero. It never touches the category volume. The old doc comment says that a fadeFrame of 0 leaves the volume as it is. So if an earlier StopBGM faded the volume down, the next track plays quietly, or stays silent. A fade-in also begins at that leftover level rather than at zero. The simplest fix is to set audioCategory's volume straight away in PlayBGM: 1.0 when fadeFrame is 0, and 0.0 otherwise. Then the per-frame routine ramps up from a known starting point. I'm choosing this over clamping inside the routine, because the starting state belongs to the moment playback begins. I'll update the comment on fadeFrame to match.

Separately, the static per-frame update ticks BGMPlayer1 and BGMPlayer2 but not SEPlayer, so SEPlayer.Rootine() needs adding there. I still need to check that SEPlayer exposes Rootine. A test should cover a fade-out followed by PlayBGM(0), which should play at volume 1, and a fade-out followed by PlayBGM with a nonzero time, which should start at 0.